The firmware upgrade screen misbehaves for ch571 controllers and when a download cannot go ahead. The controller's firmware name can pick the wrong gamepad entry for ch571 devices. When the server returns no firmware URL, or the request does not succeed, the UI is never told, so the download looks stuck. Starting an upgrade with no gamepad selected crashes. Every failure should be reported as a download failure, and no path should crash.

The selection loop matches UniqueData.SelFDGDeviceInfo.FirmwareName against each _gamepadInfo entry's FirmName, case-insensitively, and sets SelectGamepadInfo on the first match. For ch571 CPUs this auto-match probably picks the wrong entry, so I want to skip it when CpuType is "ch571" and leave that device on the fallback path the comment describes. The simplest form is to guard the existing comparison rather than restructure the loop. Later, the upgrade path reads SelectGamepadInfo.DeviceType directly. Once a match can be skipped, SelectGamepadInfo may be null there, so it needs the null-conditional. The FirmwareUpgrade call already uses SelectGamepadInfo?.FirmName.

In the download thread, an empty or null firewareModel.url returns silently. The branch that checks the server response has no else, so a failed response also ends without notice. Both should call downLoadFail(), which the inner download thread already uses for its own errors, so the UI leaves its waiting state. A test should cover an empty URL, a null URL and a failed response, each firing the failure callback exactly once. It should also cover a ch571 device whose firmware name would otherwise match, and an upgrade started with no selection, which should not throw.